The outsourced-machining stock-in method still declares its identifier values with the `BigId` and `Id` wrapper types. The rest of the stock-bill code, including the detail-insert routines it calls, is moving to the `t_BigID` and `t_ID` names, which match the `t_Qty`, `t_nDesc` and `t_Status` convention. Until this method follows, its declarations and constructor calls no longer line up with the signatures it passes them to. This should be a naming alignment only. The bills it creates, and the values written for them, must not change.

This method builds one stock-in bill from a DataTable. It fills a set of header values and inserts the header, which returns `mID` and `mBillNo`. It then loops over the detail rows and inserts each one. All identifiers are held in wrapper objects: `BigId` for the 64-bit keys (customer, employee, location, item, outer-order references and the rest) and `Id` for the small ones (the fixed bill class 108, the three unit-of-measure ids and `mBomID`). Every other value already uses the `t_`-prefixed wrappers, such as `t_Qty`, `t_Price`, `t_nDesc`, `t_Status` and `t_DTSmall`.

The detail-insert signatures this code feeds are being retyped to `t_BigID` and `t_ID`. `IMStockBillDetail_Insert`, for example, takes `out t_BigID StockBillDetailID`, `ref t_BigID LocationNCodeID` and `t_ID UOMID`. `out` and `ref` arguments need an exact type match, and no implicit conversion helps there. So `mLocationNCodeID`, the detail id and anything else passed by reference must be declared with the new type, or the call will not compile. Plain by-value arguments would probably hit the same problem once the old names go away.

My plan is a straight type rename inside this method. Every `BigId` declaration and `new BigId(...)` becomes `t_BigID`, and every `Id` becomes `t_ID`. The constructor shapes stay the same: the parameterless one, the one taking a DataRow object such as `drDetail["OuterOrderHeaderNo"]`, and the int one used for `new t_ID(108)` and `Convert.ToInt32(...)`. I am not touching logic. Two alternatives came to mind. One is a `using` alias that maps the old names onto the new types; the other is leaving the old types in place and converting at each call site. Both would leave this file out of step with the rest of the namespace, and the conversion approach still fails for the `ref` and `out` parameters. Matching the convention directly is cleaner.

Because this is meant to change no behaviour, I have to be sure the new types accept the same inputs and treat them the same way. Three unit-id blocks check for `DBNull` or blank text and fall back to an empty id; anything else goes through `Convert.ToInt32`, which still throws on non-numeric text. That logic is unchanged, and only the wrapper constructed on each path differs. The fixed bill class 108 and stock bill type 1 stay as they are. The bill date is still today at midnight. `mMachiningPrice`, the amount derivation and the loop structure are left as they are. I should check that `t_ID(object)` and `t_BigID(object)` handle `DBNull` the same way the old constructors did, since values like `OuterOrdeOutStockDetailID` come straight from the row.

Other files need the same treatment. The `InsertBillState` fields, the stock-check detail insert and any other caller in the namespace should use the new names, so the project builds consistently. After the edit I will search this method for any remaining `BigId` or `Id` token. The bare `Id` token in particular can hide in a short declaration such as `mBomID`.

For testing, the first check is that the project compiles against the retyped insert signatures. Beyond that, a stock-in run over a small table should produce the same header and detail rows as before. The cases worth covering are a row with blank or null `StockInUOMID`, `SndStockInUOMID` and `StockBillUOMID`; a row with numeric unit ids; and rows carrying outer-order ids. A check should confirm that bill class 108, stock bill type 1, the location and item ids, and the amounts all come through unchanged.